The turret classes that share the building state machine compare against and return bare integers: 3 for the attack state, and 0 or 1 for search, aim-preparation and attack results. The meaning of each number is only in scattered comments, and it is easy to get one backwards. Callers and overrides should say what they mean by name, with no change in behaviour.

In rotable_building, `_child_update` keeps rotating while `state == 3` and the turret cannot yet start the attack. The target search returns 1 when `_current_target` is null and 0 when a target is found. `_process_attack_prepare` returns 0 once aiming is close enough and 1 while it still has to rotate. The same values turn up in lazer, machinegun, rocketlauncher and bfg. The catch is that 0 means "done/found" and 1 means "keep going", which reads backwards.

I'll switch to the named values the base building exposes, probably defined there: STATE_ATTACK, SEARCH_FOUNDED/SEARCH_NOT_FOUNDED, PREPARING_COMPLETED/PREPARING_PENDING, ATTACK_COMPLETED/ATTACK_PENDING. Each set needs its own names even where the numbers collide, because the contexts differ. Their values must match the old integers exactly. Otherwise the state machine, and probably saved state read in `read_save_data`, would change behaviour. The subclasses and their comments need the same update. A test should check that search, prepare and attack outcomes, and the rotation-during-attack condition, behave as before.